The cash printer code still uses the old enum member names: Utf8 for the text conversion type, Undefined for the bar code type and the bar code label position, and NotPrinted for a hidden label. These enums are being renamed so that "not set / no conversion" and "don't print" read the same way across the project. The printer code has to follow, or it will not build. The rename must not change anything the printer receives: the text bytes, the code table command, the bar code mode and the label position should all stay exactly as they are today.

Today the printer class checks CashPrinterTextConvertType.Utf8 in two places. In the text-to-bytes helper, that value means the string goes out as plain UTF-8. In the receipt preamble, the code table packet is sent only when the type is not Utf8 and the FM4000 dialect is off. The bar code routine falls back to Config.BarCodeType when the bar code's own CodeType is Undefined. It does the same for CodeStringPosition against Config.BarCodeStringPosition. The label switch maps AboveCode to 1 and BelowCode to 2, and maps NotPrinted, Undefined and anything else to 0.

This is a pure rename, so each reference moves to the new member with the same meaning. Utf8 becomes None, because "no conversion" is what it really means: UTF-8 bytes and no code table. Undefined becomes None in both bar code enums, and NotPrinted becomes Hide. I am not adding a compatibility alias. Keeping two names for one value would bring back the ambiguity the rename is meant to remove, and the switch would need duplicate cases. The comments around these checks describe behaviour, not names, so they can stay as they are.

One risk is stored configuration. If any config or registry value keeps these enums by name rather than by number, saved "Utf8", "Undefined" or "NotPrinted" values might not load after the rename. That needs a look in the config loading code. The numeric values should stay as they were so that stored integers keep their meaning. I should also search the rest of the project, such as settings forms and other printer drivers, for leftover uses of the old names.

A test should pin down the unchanged behaviour. With the None text type, the helper returns UTF-8 bytes and no code table packet is emitted. A bar code whose CodeType is None takes its type from the config, and one whose label position is None takes the config's position. Hide and None both produce label position 0.